The configuration XML handler has three problems. Characters above U+FFFF, such as emoji or rare CJK, are silently dropped from string values when a configuration is written, even though XML allows them. If reading or writing a configuration file throws part way through, the file is left open and stays locked. And an OBJECT element with no Type attribute is read with a null type, which later type checks cannot handle. Supplementary characters should survive a save. The file should always be released. An untyped object should read like any other object with an empty type.

The pattern in `re`, which `CleanInvalidXmlChars` uses, tries to allow the range U+10000 to U+10FFFF with `\u10000-u10FFFF`. .NET regex reads `\u` as exactly four hex digits, so this becomes `\u1000`, then a literal `0-u` range, then loose digits and letters. None of that covers the surrogate code units. A character above U+FFFF is stored in a .NET string as a high/low surrogate pair, and both halves fall outside the allowed class, so the cleaner deletes them. That explains why supplementary characters disappear.

The regex works on UTF-16 code units, so I cannot name the supplementary range directly. I will put all of D800–DFFF into the allowed class and add two more alternatives. One strips a high surrogate that no low surrogate follows. The other strips a low surrogate that no high surrogate precedes, using a lookahead and a lookbehind. A proper pair then passes untouched, and a lone half, which XmlWriter would reject, is removed. I could instead replace the regex with a hand-written loop using `char.IsSurrogatePair`. But every caller only needs the pattern string, so fixing the pattern is the smaller change. I should check that the doc comment above `re` describes this behaviour.

In `ReadFrom`, the `XmlTextReader` is closed only on the normal return paths. One is the early return once VCCONFIGURATION is found; the other is after the loop. Any exception from malformed XML, or from `XMLObject`/`XMLAttribute` parsing, skips the `Close`, and the file stays open. The `XmlWriter` in the write method has the same problem. I will wrap each body in try/finally and close in the finally block if the variable is still non-null. The existing success paths already close and set the variable to null, so keeping them means the finally does not close a second time. A `using` block would be neater, but the explicit close-and-null pattern is already there, and try/finally keeps the function's structure and its early `return true` intact. The nesting grows by one level, but the logic inside does not change.

For an OBJECT without a Type attribute, `GetAttribute("Type")` returns null. In VC-only mode the null makes the code break out before any object is built. In the full read, though, the null is handed straight to the `XMLObject(XmlTextReader, String)` constructor and stored. Anything that later calls `ToUpper` or `Equals` on the type, such as code sorting objects into VC, SU or HW configurations, can then throw. I will default the type to "" in that constructor, which probably matches what a freshly created object carries. I am normalising in the constructor rather than in `ReadFrom` because nested OBJECTs are probably built through the same constructor, and those never pass through `ReadFrom`'s top-level switch.

Edge cases for the regex: a high surrogate at the very end of a string must be stripped, and the lookahead handles that. Two high surrogates in a row: the first is stripped and the second pairs with the following low one. For reading: a top-level untyped OBJECT must not count as the VC configuration.

Tests should check these cases. A file with an untyped top-level OBJECT next to an HWCONFIGURATION containing an untyped nested OBJECT should read. The nested object's `Type` should be "", and `VCConfiguration` should be null. For the cleaner, a string with a valid supplementary character should keep it after a round trip, and a lone surrogate of either kind should be removed. It is also worth checking that a malformed input file is not left locked after the read throws.